Several drawing-screen commands misbehave. Ending or cancelling a command does not cancel a pending corridor pick, so a later click can still be taken as a corridor selection. A fence selection without Shift toggles objects into the existing selection instead of replacing it, unlike other selections. In the point-placing command, cancelling the point info box still adds the point. The wanted outcome: every pending pick ends with the command, a plain fence selection starts a new selection, and cancelling the point box adds no point.

KomutuBitir resets the edit command and clears the profile-view and cross-section alignment waits. It also cancels the pick flows of open cross-section editors. The corridor wait flag, _koridorBekleniyor, is left out. It is neither cleared nor counted in secimlerDegisti, so a corridor pick can outlive the command that asked for it. I add it to both places, matching the other two flags, so the selection refresh still fires when only that wait was pending.

The fence branch calls SecimiUygula with ToggleEkle when Shift is not held. The shared SecimBirlesimi enum is being moved out of this partial class and probably keeps only Yeni, Ekle, Cikar and SecimIcinde. That means ToggleEkle, like the Degistir used in the select-by-list helper, probably no longer compiles. Yeni is also the behaviour users expect from a plain fence: it replaces the selection, and Shift still adds. I use Yeni rather than inventing another toggle mode.

In the NoktaAt click handler, the point number is chosen as the largest numeric name plus one, and NoktaBilgisiSor is called. The point is then added whatever the user answered. I stop the handler when NoktaBilgisiSor reports cancel, so nothing is added and no "point placed" hint appears. NoktaBilgisiSor must therefore return whether the editor box was confirmed, and any other callers need a check. Tests should pin down three things: cancelling the box adds no point, a plain fence replaces the earlier selection while Shift adds to it, and ending a command clears a pending corridor pick.